In the Delicious-to-Evernote export loop, the local variable names contradict their contents. The one called "sUrl" actually holds the bookmark title from column 1, and "sUNote" holds the URL from column 0. Only a comment keeps readers straight, and anyone editing the title or source-url output can easily use the wrong value. The names should say what each value is, and the exported notes must stay exactly the same.

Inside the checked-row branch (where `dr.Cells[4].Value` equals true), the code reads `dr.Cells[1].Value` into `sUrl` and `dr.Cells[0].Value` into `sUNote`. It then writes `sUrl` into `<title>` and as the first line of the en-note body, and writes `sUNote`, after its `&` is replaced with `&amp;`, into `<source-url>`. The output is right, but the names are swapped. A two-line comment exists only to explain that. The cause is plain misnaming, so the fix is a rename and not a reshuffle of cells. I'll call the column-1 value `sTitle` and the column-0 value `sUrl`. Then `sUrl` really is the URL, and I can drop the explanatory comment because the names carry that meaning.

The order of the edits matters because `sUrl` moves from meaning "title" to meaning "URL". Every old use of `sUrl` (the `<title>` write and the body line) has to become `sTitle`. Every use of `sUNote` (the Replace call and the `<source-url>` concatenation) has to become the new `sUrl`. If I miss one, the title and URL silently trade places. The comment above the Replace still applies as written, since it already speaks of the source URL. A test should export a row whose title differs from its URL, with the URL containing `&`. The output should be byte-identical to the current output: the title in `<title>` and at the top of the en-note, and the escaped URL in `<source-url>`.